Invoice entries (Zapis) built with a GTU code never end up flagged as GTU. This holds for both the net-based and the gross-based constructors. Any item carrying a code such as GTU_12 should report IsGtu as true, so GTU reporting and filtering work. Items without a code should stay false.

Both Zapis constructors take an optional gtu string. When a code is given, they store it in GtuString and set IsGtu to true. Right after that block, though, each constructor sets IsGtu = false unconditionally. The flag is therefore always false, whatever the input. There is even a comment admitting that the line undoes the block above. The fix is to make that reset the else branch of the GTU check, in both constructors. I could drop the reset and rely on the default value, but keeping it as an explicit else makes the intent clear and costs nothing. The condition that decides "a code was given" stays as it is, and so does GtuString handling.

A test should build a Pozycja with "GTU_12" once from net and once from gross (the last flag), and assert that IsGtu is true for both. It should also check that an existing item without a GTU code still reports false.